The Inventory panel's Ledger report has no test. Nothing checks that its summary of in, out, on hand and value agrees with the stock movements that were posted. I want a test on the same sample company the receivables and payables report tests already build. That company should also get a location, an item and a receipt and a sale posted to its stock tracking, so the summary can be checked against them. Building the company and opening a report from a panel should not be written a second time. The inventory test should reuse what the receivables and payables tests already do.

Today the receivables and payables report test class has a private instance method, CreateSample. It finds InstallCompany.sql by walking up from the base directory and gathers a list of SQL batches: the sample vendor, its invoice, its transaction detail and its balance. It then sets the ageing periods in tblCoOpts, creates the company through the class's own server field, and points the connection string at it. A private shared OpenReport finds the item in the panel's lvwReports list, checks that the item's tag names the viewer, and runs the setup's choice. Neither method can be reached from another test class, and CreateSample cannot take any extra data.

An inventory ledger test needs that same company plus inventory rows: a location, an item's tblInvExt record, and tblInvTracking with its detail lines. Copying the script lookup and all the batches into a second class would duplicate a fair amount of setup. Instead I make CreateSample Friend Shared and give it the SqlServerFixture as a parameter, so it no longer relies on the instance field. A ParamArray of extra SQL lets callers append rows. I add those extra rows after the vendor balance update and before the tblCoOpts update, so they can lean on the documents already posted. OpenReport only needs to become Friend; it is already shared and generic over viewer and setup.

I could build a shared base class or a separate helper module instead. Both are heavier than this test needs. Both classes already sit in the same Collection("VBSqlServer") and use the same fixture, so calling across classes is enough. The existing test keeps its behaviour; it only passes server with no extra rows. An empty ParamArray adds nothing to the batch list, so its company is the same as before.

The new test posts a receipt of 10 widgets worth 100.00 and a sale of 4 costing 40.00, with 6 on hand. It opens the Ledger item with the Item option, a start date of 1 January 2026 and WIDGET selected. It should pin down that the summary row reads open 0.00, in 10.00, out 4.00, on hand 6.00 and balance 60.00, and that the viewer renders at least one page.